Restoring a backup over a damaged shop database fails. The safety copy of the current file cannot be made because the damaged file cannot be opened. The restore should still go ahead, and it should still keep the old files so nothing is lost for good.

Before staging the restore, BackupRestorer opens the current target with StoreWriter.Open and calls writer.Backup into a timestamped ".before-restore-…gkdb" file beside it. If the target is corrupt, that open or backup throws, so the whole restore aborts. Yet a broken database is probably the main reason anyone restores. I'll keep the proper snapshot as the first choice, since it gives a consistent copy. If it throws a StoreException or SqliteException, I'll fall back to copying the raw file and its "-wal" companion to the same safety name. I catch only those two types so that other failures still surface.

Before copying, I call SqliteConnection.ClearAllPools so no pooled handle keeps the files locked. Each suffix is copied only if that file exists. A test should restore over a deliberately corrupted shop and check both outcomes: the restore succeeds, and the before-restore file matches the damaged original.